The client panel misbehaves in several places. Exported items with a multi-level path are nested under the wrong parents in the tree. When the data source returns no objects, the instrument list is not cleared and is not re-enabled. After an exception during filling, the list stays frozen. The identifier lookup also mixes in entries that belong to other objects. I want correct nesting, a usable list in every case, and lookups limited to the requested object and alias.

When a path has more than one element, the code appends each element with `i > 0 ? i - 1 : 0` as the parent argument. That integer is probably read by `AppendNode` as a node id, not a depth. Ids are global to the tree, so the second and later levels attach to whatever nodes happen to hold those ids. The fix is to keep the `TreeListNode` that each `AppendNode` call returns and pass it as the parent of the next element. The first element goes in with a null parent, which makes it a root. Only the last element keeps the data payload, as it does now. A test should add a three-level path to a tree that already has other nodes, then check that each level sits under the one before it.

In the fill routine, a null result from `GetObjects` returns from inside the try. That skips the clear of `InstrumentList.Nodes` and the `Enabled = true` lines after the catch, which the comment says must always run. A null result should instead be treated as an empty array, so the list is cleared and re-enabled. `EndUpdate` sits at the end of the try, so an exception leaves the list in update mode; it belongs after the catch. The update call is probably begun earlier in the method, and I should confirm that before relying on it. Finally, the loop over `list` never compares entries to `p`. Entries whose `Object` or `ObjectAlias` differ from `p[0]` and `p[1]` should be skipped, and a test should check that foreign entries never reach `outp`.